The same private helper is copied word for word into OnboardingTests, LevelTests and ModeTests. It cuts out what a single typed console line printed in a scripted host run. Any fix or tweak to how that slice is taken has to be made three times, and a fourth test class would need a fourth copy. I want one shared definition that every test class uses, next to the rest of the host-run test support. The tests should assert exactly what they assert today, with no change in behaviour.

Each of the three test classes has its own static After(output, line). It finds the echo "> " + line + "\n" with an ordinal search and asserts that the echo is present, failing with "no line " plus the line. It then looks for the next "\n> " after that point and returns the text between the two. If no later prompt exists, it returns everything to the end of the output. All three copies are identical, so this is duplication, not three variants with their own reasons to differ.

HostRun is the natural home. Every test already creates a HostRun and passes its Run output to After, so the helper belongs with the thing that produces that output. I'll make it public static there and have callers write HostRun.After(output, ...). I'm not making it an instance method that remembers the last output. Some tests run several scripts, or slice an output string they hold themselves, and a pure function of the string keeps them all working. HostRun needs Xunit in scope for Assert.True, which I still need to check.

The semantics must stay exactly the same. After matches only the first echo of a line, and one LevelTests case shows BOSS_Boss4 twice. That case already uses LastIndexOf for the second echo and should stay that way. The end marker is the next "\n> ", so an echoed prompt in the middle of the output would cut the slice short, just as it does today. Once the three private copies are gone, every call site has to be qualified, or the build breaks. No new test is needed, because the existing Onboarding, Level and Mode tests exercise both the mid-output and the end-of-output slice. Passing them unchanged is the check that the move kept behaviour intact.